The test for ad offers and the "free spins" button in a world is hard to read. Its opening comment suggests the coin amount scales with spin count. Nothing explains why the title screen's collider is switched off. It keeps a named output writer it never reads. It should state its setup plainly.

Today InAWorldAdOffersAndTheFreeSpinsButtonAppear creates a StringWriter, stores it in a local called output, and passes it to TestHost.Start, but the test never reads output again. It then disables the BoxCollider on "tittle_screen" with no word on why. A reader has to guess that the offers logic reads that collider to decide whether the player is in a world. The opening comment also says the button offers "more for more spins". That reads as a continuous scale, when it is really a higher tier reached after more spins since it was last taken.

The behaviour stays the same. I pass a fresh StringWriter straight into TestHost.Start. Above the collider line I add a short comment: in a world the title screen takes no taps, its collider is what the offers read, and opening a world (issue 4's prepare_world) turns it off. I also reword the summary to talk about tiers. The assertions, including the single ACTION_2X_LUCK shown after "frames 160", stay as they are, so the test still checks the same thing.